When a caller passes an unrecognised hash method name to the salted password hashing routine, it quietly falls back to MD5 instead of failing. Upper-casing of the name also depends on the current culture. Unknown names should be rejected clearly, and matching should behave the same in every locale.

Right now the routine picks a default when hashMethod is missing, then switches on hashMethod.ToUpper() across SHA512, RIPEMD160 and the other named cases. Anything that matches none of them lands in the default branch and gets MD5. So a typo or an unsupported name still produces a hash, just with a different algorithm than the caller asked for, and nothing reports it. ToUpper also follows the current culture. Under some locales, such as Turkish with its dotted and dotless i, a name may not upper-case to the constant it is meant to match, and it would then fall through to MD5 as well.

My plan is to switch on ToUpperInvariant and give MD5 its own case using the existing Md5 constant. The default branch then throws an ArgumentException that names hashMethod. I'm not mapping unknown names to some other algorithm, because any silent substitution hides the caller's mistake. Tests should check that each supported name works in any letter case, that MD5 still works when asked for by name, and that a bogus name throws.